Several CoreFoundation bindings misbehave. CFGregorianDate's month, day, hour and minute fields are wider than the native struct, which shifts the layout. Date formatters and CFNumberRef's temporary buffers leak. CFIndex-typed numbers decode as floats instead of integers. All of these should be correct and leak-free.

The managed CFGregorianDate declares month, day, hour and minute as short. The native struct uses one-byte signed fields for these, so with shorts, every field after month lands at the wrong offset, including second. Changing them to sbyte restores the layout. Anything that reads or writes these fields as shorts probably needs a look. To stop the leaks, I need a CFRelease import next to CFGetTypeID. The date code then releases each formatter right after CFDateFormatterCreateStringWithDate, since the string it returns no longer depends on the formatter.

In CFNumberRef's constructor, the allocated buffer handle is overwritten by the CFNumberCreate result and never freed. CFNumberCreate copies the value, so I allocate the buffer after type selection and free it right after the call. This also avoids leaking when an unsupported type throws. In the value getter, kCFNumberCFIndexType falls through to the float case. I move it to the 32-bit integer case, matching how CFIndex is treated in CFRange. A test should create a CFIndex number from 42 and confirm Value is the integer 42.